When the dance animation timeline is scheduled, a local variable that holds a point in time is named trigType, as if it were an event or trigger type. This misleads readers of the scheduling code. It should be named for what it actually holds, with no change in behaviour.

In the loop over aniStateList, which is PlayerAni.s_BoyDanceStates or s_GirlDanceStates depending on isBoy, each state's Postion is added to MatchStageDetail.Dance. The resulting float goes into a TimeEventElement together with an OnPlayDanceAni handler. The value is clearly a moment in time, the state's Postion shifted by MatchStageDetail.Dance, yet it is called trigType. That name suggests an enum or category, and anyone reading the code would wonder whether TimeEventElement takes a type. I'm renaming it to eventTime so it matches its role as the time argument.

This is a local rename only. The arithmetic, the handler, and the pushed parameters (ani_i, BPM, isBoy) all stay exactly as they are. The variable is scoped to the loop body, so nothing else depends on its name. No test is needed beyond confirming that the project still compiles and dance animations fire at the same times. The odd spelling of Postion is a member on AniState, so renaming it would touch other files, and I'm leaving it alone here.